The tests that load the Gra scene open a stage where windows that the real editor scene keeps closed are open on load. These include the company's chat and tasks tabs, the takeover ballot and its results, the map panel and the search warning. Each test that touches one of them has to close it by hand before it asserts anything, through a hide callback or a stray SetActive(false). The loaded scene should hold every such window closed, the way the game does, so tests can load it and check behaviour directly.

In the chat, ranking and war tests, LoadGra takes a hide callback that reaches into the scene once it loads. For the ranking test it closes SpolkaZadania's zadania object. For the chat-count test it closes Spolka's czat. For the takeover test it closes both przejmowanieSpolki and wynikiGlosowania. Other test classes do the same in their own ways: the options test closes the map panel, the company test closes the too-short-search warning, and the prestige tests close the no-connection and nick windows. These are stage-setting workarounds. The scene comes up with windows open that the editor would hold closed, so every test repeats the fix, and a new test that forgets it checks the wrong state.

I want the scene setup to build these windows closed, once, before the wiring runs, so every test that loads Gra starts from what a player would see. Windows the game hides by alpha rather than by object will be closed through their canvas group.

With that in place, the three call sites here can use plain LoadGra(), and the hide parameter can probably go if nothing else passes it. That still needs a look. Two effects follow from moving the closing into setup. First, a window the game opens at start must not end up closed when it should be shown: the no-connection window now depends on the Internet.php reply, which the prestige tests add. Second, Wojna's Start has to run before Gra's, so the scene order changes. The tests should pin down that the tasks tab stays closed while the ranking poll makes no request. They should also check that the chat badge still shows after one IloscWiadomosci.php poll, and that the takeover panels open from a closed start.